In the trade page's buy row, the label that shows the buy price is held in a local variable named as if it were a button width. This makes the layout code hard to read next to the real size values, such as the entry height. It is part of a wider cleanup of misleading local names across the app. The label should carry a name that says what it is. What it displays, its bindings, its position and the screen's behaviour must stay exactly as they are.

Right now the buy price label is a Label stored in `plusMinusBtnWidth`. Its text binds to `BuyPriceLabel` and its colour to `BuyTextColor`, and it is the single child of `buyPriceLabelLayout`. The real size value nearby is `plusMinusBtnHeight`, which comes from `ThemeUtils.EntryHeightN()` and is reused as the width of the side label column. With two plus/minus names sitting side by side, a reader easily takes the label for a number. The name has no link to what the object does, so I want it to match its binding and its container.

I'm renaming the local to `buyPriceLabel`, which mirrors the `BuyPriceLabel` binding path and the `buyPriceLabelLayout` wrapper. An explanatory comment would be the other option, like the "despite the name" comments elsewhere. Those are being removed in the related files because they only work around bad names. I'm leaving `plusMinusBtnHeight` alone, since the existing comment already explains that it serves as the column width, and this edit stays small.

The variable is local, so the only other places to update are the two `SetBinding` calls and the `Children` initializer of `buyPriceLabelLayout`. I still need to search the rest of the method for any later use of the old name. Nothing at runtime should change, so a build plus a quick look at the buy row is enough. If there are UI tests, they should confirm that the buy price text and colour still follow the view model.